The endless-mode result panel's final score and passed-level fields carry an "s" prefix, which elsewhere in the code marks static members, yet these are plain per-instance public fields. Rename them to follow the member naming convention so readers are not misled, keeping behaviour unchanged.

GameResultE exposes two public int fields, sUltimatelyScore and sUltimatelyPassLevel, next to mMapTemplate. They are instance fields, filled in by the init callback passed to PanelManager.Create before SuperOnStart reads them for the score text, the high-score comparison and the milestone analytics events. The "s" prefix suggests static, as with sEndlessScore or sEndlessScorePanel in EndlessScorePanel. That is misleading, so I rename them with the "m" prefix that mMapTemplate already uses. Since the fields are public, I also need to update every writer: the game-over path here in MapEndless and GameContinue both set them in the same callback order. While I'm in EndlessScorePanel, I'll give confetti and confetti1 names that match their objects.

There should be no change in behaviour. The compiler will catch any setter I miss, but I still need to search for other writers of the old names, such as other callers or reflection. If the fields are serialized in a prefab, Unity's serialization may drop saved values on rename. It probably doesn't matter because the callback sets them on every open, but that still needs a look. A quick check is to end an endless run and confirm that the result panel shows the same score, the same high-score text and the same milestone events as before.